The combined task progress that dashboards display is wrong. GetCombinedTaskStateEx fills Progress with the wrong counter from the task state query, so "done" does not match the number of processed subtasks. Progress should report processed subtasks so that users see accurate completion.

GetCombinedTaskStateEx calls GetTaskStateEx with a null task and passes its own Progress into the argument slot that comes right after TotalSub. A local called Processed goes into the slot after that. Going by the names, the slot after TotalSub probably holds pending subtasks and the next one holds processed subtasks, though I still need to confirm that against GetTaskStateEx's signature. If that holds, callers read a pending count as progress, while the processed count goes into a local that is thrown away. The fix is to pass Progress into the processed slot and collect the other value in a local named Pending. That keeps the wrapper's public signature the same for existing callers, so I don't need to add another out parameter. A short comment records that Progress means processed subtasks.

When GetTaskStateEx fails, State still becomes CYNOTIA_SCH_TASK_NOT_EXIST and the rest are left as they were. I should check other wrappers of GetTaskStateEx for the same swap. A test should set up a combined task where the pending and processed counts differ, then assert that Progress equals the processed count.